In the child explore detail panel, a child the player has picked loses its selected highlight whenever the detail redraws, for example when another dock's exploration completes. The pick should stay visible across redraws and still be sent when the player explores. Switching to a different dock should start with nothing picked.

When the detail page updates, it stores the new info and dock and then rebuilds the child entries. For m_ChildFirst and m_ChildSecond it sets the doing mask when the child is busy, but it never re-applies the selection state from m_SelectChildList. A refresh caused by some other dock's completion message therefore leaves the selection mask out of step with the list the explore button uses. My fix is to restore each child's selected look from m_SelectChildList on every redraw, rather than resetting the list, because resetting would throw away the player's choice.

Some edge cases need handling. A child that is now doing something has to be dropped from the list so that it cannot be sent. The list should be cleared only when the info object changes, meaning the player moved to a different dock. A test should pick the first child, receive a CompleteExploreTask for dock 2, and then check two things: the select mask is still active, and the explore request carries dock 1 with child 11.